The reform helpers in the ice boss script have misleading parameter names. In reformPart and reformPartMove, the values named startRH and startRX are really the destination Y and X, and the vector named toLoc is really the start position captured when reforming begins. A comment even has to warn readers that the last argument is not the destination. The helpers also call their completion flag just "flag" in some places. The names should say what the values are, so the reform code reads correctly without that warning. Behaviour must not change.

Right now reformPartMove builds the target vector from startRX and startRH, so those two floats are the destination coordinates. It then lerps from toLoc toward that target, with t equal to (Time.time - reformStartTime) / reformTimeTo, which means toLoc is the origin. The comment above the lerp already points out the mismatch: the last argument holds the start position that initReform captured. When the position comes within reformFudge of the target, the method sets the flag and snaps the sprite into place. reformPartRotate slerps toward toRot, setting the flag once the z euler angles are within .03. It uses localRotation for child parts and a separate branch for the body. Both methods call that out parameter "flag", while reformPart calls it doneFlag and doneFlagRot.

The problem is naming only. Anyone reading reformPart's signature would expect toLoc to be the target and startRH/startRX to be starting values, which is the exact reverse. I'm renaming startRH to toY, startRX to toX and toLoc to fromLoc in both reformPart and reformPartMove. I'm also renaming the ref flag to doneFlag in reformPartMove and reformPartRotate so it matches reformPart. I'm keeping the parameter order unchanged. Reordering would put X before Y, but that would force me to edit every call site and would risk silently swapping two floats. A pure rename keeps the positional arguments identical, so callers need no edits.

Because the parameters keep their positions and types, the compiled behaviour should be the same. The remaining risk is any caller that passes these arguments by name, such as toLoc:. A quick search of the project for named arguments would confirm there are none. The comment about the last argument holding the start position still reads sensibly, although after the rename it is mostly redundant. I can leave it as is.

A test should fix the existing behaviour: a part lerps from the captured start position toward (toX, toY) and reaches it reformTimeTo seconds after reformStartTime. Within reformFudge it snaps and sets doneFlag. Rotation completes within .03 degrees on z for both the body and child parts. Each half stops on its own flag. These results should be identical before and after the rename.